Several methods in the formula editor store a value in a local variable only to return it on the very next line. This adds clutter without adding meaning. The methods should return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In this file, GetFormulaXml, GetFoldingManager and the method that turns an absolute path into one relative to ExperimentHandle.ExperimentPath each follow the same pattern. They compute a value, assign it to a local such as dataAsXml, foldingManager or relativeFilepath, and return that local straight away. The locals are never read anywhere else, so they carry no information the expression doesn't already carry. I'm folding each one into its return statement, and I'm making the same cleanup in the sibling files that have the same pattern, so the project stays consistent.

This is purely cosmetic. Evaluation order and side effects are unchanged. The cast to FoldingManager and the filepath.Replace call still run exactly once, and the early null return before the path conversion stays as it is. I'm leaving names that do document something, like workDir and attachement. No new test is needed. The existing tests around formula XML serialization and relative path conversion should still pass unchanged.